The dotted aim line drawn along the shot's bounce path has uneven spacing. Where the path turns at a hit point, dots end up at the wrong distance or go missing, so the spacing no longer matches the rest of the line. Dots should stay exactly 0.25 units apart, measured along the whole bounced path and across every turn.

The sampler walks each segment between consecutive HitPoints and carries leftover length in passedDistance, but that variable means two different things. The carry stores the length still needed, not the length already travelled. Each new segment then starts its walk at that value instead of at the segment's start. The spacing test also checks for a full distance rather than the shorter step actually needed. For two segments of 0.3 each, I trace no dot at 0.25. In the second segment the walk starts at 0.2 and wants a full 0.25 with only 0.1 left, so it places nothing. The dot that should sit at 0.5 is lost.

I'll give passedDistance one meaning: length already gathered toward the next dot. It starts at 0, each segment walks from 0, each step is distance minus passedDistance, and a short remainder is added to it. The same rule covers segments shorter than the spacing, which simply add up. Zero-length segments skip the loop, since 0 < 0 is false. A test should pin that two-segment case to dots at 0.25 and 0.5 along the path.